Three test suites (PlayTests, EndOfStageTests, MapAndShopTests) each repeat the same sequence to bring up a stage through the persistent loading screen: load it, wait, confirm with Select, then wait again. The copies can drift apart. Tests should have one shared, correct way to load a stage like this.

Today every caller does the same thing. It takes a World.Frame(), then calls LevelLoadingScreen.singleton.LoadStage with the stage name and four true flags. It runs for 4 seconds, presses Select, and runs for 3 more. Besides the stage name, the only difference between callers is how they press: two call their own Press helper with RewiredConsts.Action.Select, and MapAndShopTests passes SELECT. That press goes through a helper that lives in each test class, so the whole sequence can't move into World as it is. I'll add World.LoadStage(string) and have it press Select itself on Rewired player 0. It sets the button, steps a frame, releases it, and steps another frame, so the loading screen sees a full press and release.

Each of the three sites then becomes a single call with its stage name: "Stage_1", GameSettings.SelectedStageName and "Stage_2". The existing tests are the check. They should still reach a loaded stage after this. I should confirm that the per-class Press helpers did the same set, frame, release sequence on the first pad. If a helper used another player, or never released the button, timing could change.